In the Use Predefined Compounds wizard, if I go past the compound selection page, come back, and press Next again, the chosen compounds pile up. The ones from the first pass are still there alongside the new ones, so the method and sample list can be built from stale or duplicated ions. Each time the page moves forward, the wizard data should reflect exactly the compounds currently in the selected list. This page also needs to build cleanly against the current shared controls and list-manager APIs.

ForwardPage loops over selectedCompounds and adds each IonDetailsID to the IonDetailsIDs list on SelectCompoundsWizardData. That list is created once with the data object and exposed only through a getter, so it lives for the whole wizard run. Nothing empties it between visits. Going back and forward again appends a second copy, and any compound removed on the return trip is still kept. The simplest fix is to clear the list at the top of ForwardPage, before the loop, so it is rebuilt from the current selection every time. I don't want to fill it incrementally from the drag-drop handlers, because then additions and removals would have to stay in sync in two places. The configure page builds its MRM or SIR composite dataset from IonDetailsIDs, so it gets the fresh list. A test should go forward, back, change the selection, go forward again, and check that IonDetailsIDs matches the selected list exactly, with no duplicates.

Two compile issues also need sorting here. DropEventHandler has to be fully qualified as CMDB.Controls.DropEventHandler, probably because another type with the same name is now visible to this page. And CreateContextMenu on ListStateManager needs the explicit type argument SelectCompoundsPage for both the available and selected lists.